The ISO-8859-1 encoding used to decode sender IDs, receiver IDs and message text is held in a local variable named `utx`. That name suggests a UTF or Unicode encoding, so readers may think these log fields are decoded as Unicode when they are really decoded as Latin-1. Give the variable a name that says which encoding it is, and leave the decoding exactly as it is now.

In two places the code gets an encoding with Encoding.GetEncoding("iso-8859-1") and keeps it in a local called `utx`. One is in WalkDirectoryTree, where it turns the collected sender-ID bytes in `cfirstname` into strSenderID and the receiver-ID bytes in `nhed2` into strReceiverID. The other is in ProcessMessage, where it turns `cmessage` into scmessage. The nearby comments say the source stores "Unicode" at one byte per char on alternate bytes, and the loops seem to keep only the useful byte of each pair before decoding. The name `utx` therefore reads like "Unicode/UTF", which is misleading, because the decode really is Latin-1. Someone trusting the name could "fix" it to UTF-8 or Unicode and break non-ASCII bytes.

I'll rename the local to `latin1` in both methods and update every use. I won't change the encoding lookup, and I won't pull the two lookups into one shared field. That might be a fair cleanup later, but it goes beyond a naming fix, and each local is confined to its own method. No behaviour changes, so the output should be byte-for-byte the same. A useful test would feed a byte above 0x7F, such as 0xE9, into the sender-ID or message path and check that it comes out as the matching Latin-1 character. That would guard against the misreading I'm trying to prevent.